Collaboration should be off on every OS version from 6.1 onward. Today a version like 10.0 still reaches InitRtc because its minor number is 0. Also, when initialisation fails on the early error path, it should no longer be reported as done.

The current check turns collaboration off only when Environment.OSVersion.Version.Major is at least 6 and Minor is above 0. That covers 6.1, 6.2 and 6.3, but 10.0 has minor 0, so m_collabOK stays set and the code goes on to InitRtc, which the existing comment admits. The intent is that collaboration runs only up to 6.0. I could drop the minor test altogether, but that would also turn off 6.0, so instead I test Major > 6, or Major == 6 with Minor > 0. Versions below 6 and exactly 6.0 behave as before. A test should pin 6.0 keeping m_collabOK, and 6.1 and 10.0 clearing it.

Separately, the failure branch that sets CtiManager.lastError returns false before the bookkeeping at the end of the method. m_initDone may still be true from an earlier run, so I clear it there. I leave replyPending and m_pendLamps as they are, as the comment says.